The title screen's flow class is hard to read and risky to edit. It reaches its GUI state manager and GUI slots through bare numbers like 0 and 3. It has leftover locals that add nothing, and some names (`corpora`, `fonDetilOkiba2`, `no`, a dialog-ID parameter called `state`) don't say what they hold. Sibling screens such as the item menu, work and training-limit screens are being tidied the same way. I'd like this file brought in line so each index says which manager or GUI it means. Title-screen behaviour must not change.

Right now the title flow indexes `_stateMgr[0]` everywhere: when it sets GUI input, switches between the idle, maintenance and transfer GUI states, and fetches the dialog, title, corporation, version and fade GUIs. Input wiring is worse, because `SetGuiInput(0, ...)` and `SetGuiInput(3, ...)` use raw slot numbers. Only the comment ("Slot 3 is the dialog input") and the trailing ダイアログ note say what 3 means. The code already casts `eGui` members for `GetGui`, so the slots have names; the input calls just don't use them.

I'll replace the manager index with `(int)eStateType.main`, matching how the item menu, work cover and training-limit screens are being changed. The two input slots become `(int)eGui.menuTitle` and `(int)eGui.dlg`. That is only a no-op if `eGui.menuTitle` is 0 and `eGui.dlg` is 3 in this class's enum, and `eStateType.main` is 0. I have to check those enum values before relying on them. If they differ, the dialog or title menu would silently read input from the wrong GUI. I could keep the numbers and add comments, but the enum already exists for `GetGui`. Using it in one place for both calls keeps the two from drifting apart.

The renames are local and carry no behaviour. `corpora` and `fonDetilOkiba2` become `corporation` and `corporationFont`. The repeated `int no` from `GetDlgPushBtn(GetDispDialogIdx())` becomes `pushBtn`, which reads better beside the `== 0` and `== 1` branches for download and close. `DialogSetting`'s parameter is an `eDlgID`, not a state, so it becomes `dlgID`. That name doesn't collide with anything inside the method: it uses `texts`, `errDB` and the switch cases, and has no other local of that name. Each `pushBtn` stays scoped inside its own `if` or `else if` block, as `no` was, so the separate declarations don't clash.

Several locals exist only to be passed straight on. `ae` goes to `_flowMgr.SetBgObject`, `folderPath` goes to `Delete` in `DeleteFile`, and `parameters` is just an alias for `eventValues` in the Facebook activation event. Inlining them changes no evaluation order that matters. `bg.GetComponent<CguiAe>()` is still only called inside the `bg != null` guard.

The one spot needing real care is the jingle: `((CsoundManager)CsoundManagerCri.Instance).Play(153, false)`. Dropping the cast is fine only if `Instance`'s static type exposes a `Play(int, bool)` that resolves to the same method. If `CsoundManagerCri` hides `Play` with `new`, or has an overload that binds better, the call target would change. I need to look at both classes before dropping the cast. If anything there is ambiguous, I'll keep the cast.

Nothing outside this file needs to change for these edits, apart from confirming the enum values above. To verify, the title screen should behave exactly as before. The title menu and dialogs should respond to pad input from the main input. In maintenance, the dialog title and text should appear, scroll with the scroll input, and update when the message changes. The transfer path should return to idle and refresh the version text. Dialog buttons 0 and 1 should still branch to download and close. Jingle 153 should play on start. The background object, first-boot file deletion and the `fb_mobile_activate_app` event should go out unchanged.